XClipboard declares its own P/Invoke bindings for XPending and XNextEvent, and the shared X11 helper class declares the same two as private. The clipboard watcher should use a single declaration of each, so the native bindings are no longer duplicated across the X11 backend.

The watch loop in XClipboard waits on the stop handle for WatchMs between polls. It stops early if X11.HungUp(d) reports the display is gone. On each pass it drains the queue with XPending and XNextEvent and checks whether any event type equals the XFixes event base, which marks a selection notification. Those two functions come from private DllImports inside XClipboard. The X11 static class declares identical private imports of the same two functions, so the binding exists twice with nothing tying the copies together.

I will make the X11 declarations of XPending and XNextEvent public. Then I will delete the copies in XClipboard and call X11.XPending and X11.XNextEvent from the loop. This is the same pattern XFlush and XQueryExtension already follow. The signatures are identical, so the draining behaviour and the eventBase comparison do not change. The XFixes imports stay local because only the clipboard uses them. Other X11 consumers probably have similar local copies that are worth checking. For a test, I want copying to the clipboard to still raise Copied once per polling pass and the loop to still exit on stop.